Several test comments in the app test suite open with tracker references like "Issue 10 job 9:" or "Issue 22:" before saying what the test checks. These labels mean nothing to anyone reading the tests without the tracker. The comments should describe only the behaviour under test, so they stay clear and self-contained.

In this file, the comments above ThePauseMenuAnswersResumeRetryAndRetire and TheResultRecordsTheClearRollsTheScoreAndOkAdvancesItToCompletion begin with "Issue 10 job 9:" and "Issue 10 job 10:". The sentences after those prefixes already say what each test checks: the pause menu MissionSystem opens on System_Pause answers resume, retry and retire, and the result records the clear, rolls the score, moves the mission's gold to the purse and pages to completion on OK. So I only drop the prefix and capitalise the first word. I keep the rest of the wording, and the continuation line of the second comment stays as it is.

The same clean-up applies across the sibling test files: a "The job:" prefix, "Issue 22, job 6:" forms, and an inline "issue 35:" in the middle of a sentence. In each case the description is kept and only the label goes. This touches no code, so no test behaviour changes and nothing new needs pinning. It is still worth searching the project for other "Issue" or "job" references that need the same treatment.